Saving a transfer (diaobo) record breaks on machines whose regional settings use a comma as the decimal separator. The total price is written into the SQL text in the local number format, so a value like 12,5 turns the UPDATE or INSERT into invalid SQL or shifts the columns. The total should be stored correctly whatever the user's locale is.

In the UPDATE and INSERT builders for T_BASE_DIAOBO, ZongJia is appended unquoted as a numeric literal using plain ToString(). That takes the thread's current culture, so under a locale such as German or French a fractional value becomes "12,5". In the UPDATE, ",ZongJia = 12,5" is broken SQL. In the INSERT, the comma splits into an extra value, which probably throws a column-count error or misplaces the data. The existing comment already says the text has to parse as a SQL number, but ToString() cannot promise that.

The smallest fix is to format ZongJia with CultureInfo.InvariantCulture at both points and add the System.Globalization using. I'll update the comment so it says why the invariant culture is used. I could switch to parameterized SQLite commands, but the whole builder concatenates strings through SqlText, and a rewrite that size doesn't fit this bug. Other numeric fields formatted the same way in this file, or in sibling models, probably need the same check. A test should set CurrentCulture to something like de-DE, build both statements for a ZongJia with a fractional part, and assert the literal uses a dot with no grouping. Then run it against SQLite so the stored value round-trips.